The OLAP Objects task sits in the Setup menu, but it is an administration tool and belongs in the Administration menu next to Run Diagnostics. It must still appear in that section's Summary list and open its screen. If the user switches to another section and comes back, the screen should be shown again. On the Jobs screen, when a user renames a schedule that is attached to the job through Maintain Schedule, the renamed schedule must stay ticked and keep any other ticks. Saving the job must then attach exactly those schedules on the server.

The main form builds its shortcut-bar menus from XML. Right now the OLAP Objects task is added to the Setup group, after Variables, Analysis Objects and Templates, with the command "Admin_OlapObjects". The command name already says Administration, so only the placement is wrong. I will move that one GetMenuTaskElement call into the admin group, right after the Diagnostics task, before the group is attached to panelAdminNode. The admin block reuses the local setupGroupNode variable, so I need to be sure I append to the admin group's instance and not the Setup one. I keep the "2" image index and the description as they are. I am only moving the task, not building a second copy, so it never shows up in both menus.

In the J1 test the bar changes from FindItem(1) to FindItem(2). I am inferring that index 2 is the Administration section and 1 is Setup; I should confirm that against how the bar items are created. Besides checking that "Admin_OlapObjects" appears in column 2 of the Summary list and that OLAPObjectsControl becomes visible, the test will switch to item 1 and expect the control to be hidden. It will then switch back to item 2 and expect the control visible again. I still need to check how the main form handles a section change. If it does not remember the selected task per section, or if the OLAP screen's visibility is tied to the Setup panel, that code has to change as well.

The Jobs problem is different. A job has one schedule attached, and the user ticks that one and another in repSchedule. The user then selects the attached row and renames it through btnMaintainSchedule. After that, the ticks are probably recorded by schedule name. When the list refreshes, the old name is gone, so the tick disappears or the job still points at the stale name. The fix should carry the tick over from the old name to the new one and leave the other ticks alone. Then a save attaches the renamed schedule and the other one, and nothing else.

L9 should pin down three things. After the rename, the ticked names must be exactly the other schedule and the renamed one. Across the rename and the save, only the FormSchedule dialog and message 340 for the job must be shown. The server's JobScheduleDetails must list exactly those two schedule names. Cleanup deletes the schedule under its new name, because the old name no longer exists after the test.

Edge cases include a rename of a schedule that was not ticked, which must not tick it, and a maintain that leaves the name unchanged, where the existing L tests already expect the list to be left as it is. A global-variables test for reselecting a row after New, or after selecting several rows, is changing at the same time. It lives in another file and I will handle it separately.